The local names in the GPIO and billboard configuration classes follow no single style. A foreach variable carries a leading underscore, and other locals mix snake_case with all-lowercase. I want them to follow the usual C# camelCase convention so the code reads consistently, with no change in behaviour.

In this method the loop over dataBase.bbGpioConfig.gpios names its loop variable _gpio. The loop reads _gpio._index, initialState and driveMode into the "gpio_<index>_init" and "gpio_<index>_mode" drop parameters. A leading underscore usually signals a private field in C#, so giving one to a loop local misleads the reader. I'll rename it to gpio. _index is a member of CyGpioDb, so I leave it alone. Renaming that would touch other code and is a different task.

The same cleanup is wanted in the sibling classes: ec_gpio and bb_gpio become ecGpio and bbGpio, bbtype becomes bbType, and serlvisObj and contIdRdOnly get names that say they hold display states. All of these are method locals, so nothing outside each method changes, and the string keys passed to DropParam and Node stay exactly as they are. No new test is needed. Existing behaviour, such as which parameters become displayable, should come out identical after a rebuild.